Data access across the modules is fragmented. Each module reaches the database through its own static helper, and these helpers differ in name and shape: DataBase.MasterDb with DataBase.Exists and DataBase.Execute in the taxation list, DataBase.MainConnection in the shift list, Database.Cnn in loans, Database.Connection in work. Each also has its own "is this id still referenced" check and its own execute helper. I want all of these screens to reach the database through one shared entry point. Listing, deletion refusal, deleting, and toggling active must behave exactly as they do now, so later fixes happen in one place.

This taxation list form talks to the database through DataBase.MasterDb. LoadData opens the connection with Utils.OpenConnection and runs a reader over MasterDb to fill MasterListView. It then closes MasterDb and updates the count label and the toolbar buttons. The delete path first calls DataBase.Exists with a table name and column name from StringTable plus the selected id. If that returns true, it shows a message and returns. Otherwise it asks for confirmation, runs a delete command on MasterDb, closes it, and reloads. The active toggle near the end recolours the row, then calls DataBase.Execute with a command string plus the id, and closes MasterDb. The StringTable arguments are opaque, and I keep them exactly as they are.

The need comes from the same logic being spread across several differently named helpers. The shift list uses DataBase.MainConnection, IsUsed and ExecuteCommand. The loan form uses Database.Cnn and IsRecordUsed, and the work list uses Database.Connection. I am moving all of them to TalveBex.Common.SqlHelper, which provides Connection, IsReferenced and ExecuteNonQuery. In this file that means a straight swap. MasterDb becomes SqlHelper.Connection in the reader, the delete command and every Close. Exists becomes IsReferenced with the same three arguments. Execute becomes ExecuteNonQuery. I use the fully qualified name so I do not need to add a using, and so it cannot clash with the module-local DataBase class, which the shift list still uses for its table-name constants. One alternative would be to keep DataBase as a thin wrapper that forwards to the shared helper. That would leave the duplicate surface in place, so I migrate the call sites directly.

What I have to check: Utils.OpenConnection must open SqlHelper.Connection. If it still opens MasterDb, every reader here will run against a closed connection. That needs a look before I touch anything else. IsReferenced has to accept the three-argument form used here and also the four-argument form the loan form passes with a subtype. It also has to return true on the same conditions Exists did, so that deletion refusal does not loosen. ExecuteNonQuery must not close the connection itself, because the caller closes it right afterwards. A double close is harmless, but I want consistent ownership. If the same object sits behind the old per-module fields, closing it once here is fine.

Tests should pin down a few things. Loading fills the list and the count label. Deleting an id that IsReferenced reports as used shows the message and leaves the row in place. Deleting an unreferenced id after confirming removes it and reloads. Toggling active runs the update and leaves the connection closed afterwards. In every path the connection should end closed.